Optional fields in server responses (hzhjnum, scnum and logid in the search result; diamond and gold in the city purchase replies) must be detected by key presence. Otherwise counters, balances and the revenge log id update wrongly or not at all.

Today SearchPanel guards each optional field with data.Contains(...) before casting and storing it: the hzhjnum count, player.scnum, and AttlogID, which falls back to 0 when logid is absent. The response object is probably now a dictionary-style type. On such a type, Contains is the wrong membership test, or may not exist as a key lookup at all. ContainsKey asks exactly what these guards mean: is this field present. I am switching to it rather than wrapping the indexer in try/catch or comparing against null, because a missing key should simply skip the update.

The same pattern appears in CityPanelScript for diamond and gold. Those switch in the same way, and the broadcast names stay as they are. Other callers that use Contains on response data still need a look. A test should pin down that a reply without logid yields AttlogID 0, and that one with scnum overwrites the player's value.